The item service tests cover the bank, selling, crafting, the ordinary sewing kit, repair, upgrades, potential, stat boosts, teleport, GPS, treasure maps and transformation. Several usable items that open the same windows in a different mode are not covered: the flying mask and Manluo lucky arrow teleports, the wooden-man doll, the portable warehouse and the weapon sewing kit. Their behaviour could break without any test failing. I want tests for each of them: the packet the client sends, what the window shows, and how it cleans up on close. They should go with the existing item tests, and the file's summary comment should list the new items.

Today the item service tests drive items through `SetBag`, `UseItem` and `Confirm`, and then read the server-bound packets with `WaitServerRecv`. The existing teleport test confirms a transfer point and expects "recv type=74 kind=5 bytes=01 01 01". That pins only one teleport kind. Other items reuse the teleport form, the bank form and the sewing kit form in variant modes, and those variants are not checked anywhere. The new tests belong in the same class and should use the same helpers, so they read like the rest of the file.

For teleport I use one test that covers two items. The flying mask (34169) sits in slot 1 and the Manluo lucky arrow (34435) in slot 2. After using the mask I wait for `parent_Transfer01/Btn_complete` to appear, click it and confirm. The packet should be 74-5 with the point, the item slot and kind 2, so the bytes are "01 01 02". The arrow can only go to points already visited. With the same test state, the first point should show `Btn_undone` and no `Btn_complete`. Clicking it should show "未曾造訪過該場景，無法進行傳送", and no packet should be needed. Closing with `Btn_Close` should leave `UIHandle.TransferForm` hidden. This pins the visited/unvisited split, and it also checks that the form rebuilds its buttons when a second item opens it.

The wooden-man doll (34442) has two steps. Using it should send 105-10 with the slot byte. When the server then sends 105-9 with a transfer point, the client should ask whether to go there. I only assert that the warning label contains "家園LV0木人樁". I don't assert the full sentence, because the surrounding wording may change. Confirming should send 105-9 back. I don't pin the payload bytes of that reply, only its type and kind.

The portable warehouse (34452) should open the bank form. It should also record its own bag slot in `UIHandle.UI_ItemForm.mbyPortableWarehouseIdx`, and that slot must go back to 0 when the bank closes through `Btn_Close1`. A stale index is the most likely regression here, so the reset after closing is the key assertion. I also put a stack of 3 of item 31001 in slot 2. Its quantity label under `BankAbove/2/quant` should read "3", which shows that the bag side of the bank is filled normally in this mode.

The weapon sewing kit (34170) goes in slot 41. Its labels should read "造型武器" and "數值武器", not the ordinary kit's wording. Pressing confirm should raise a warning that ends with "確定使用武器針線包?". Answering `Btn_No` and then closing should leave `UIHandle.SewingKitForm` hidden. I check the message with EndsWith because the front of the text probably includes item names.

Every wait uses `StepUntil` or `WaitServerRecv` with a 3-second bound, the same as the neighbouring tests. I also update the class header comment to list 木人玩偶 and 便攜倉庫. Other test files are gaining doll and vacuum coverage at the same time, but nothing in this file depends on them.